After a folder tree node is collapsed and expanded again, looking up a node by its shell item returns the old, detached node, not the one now in the tree. A SelectFolder call that fails can also stop later selection changes from being reported. Both should work.

Today the tree keys nodes by path plus display name and only adds a key that is not yet there. So the first node added wins. Re-expanding builds fresh child nodes, but GetTreeNodeByShellItem still hands back the stale one. I will let the latest node overwrite the entry, so the node currently in the tree wins. The same duplicate thinking applies to AddNetworkNode: repeated discovery should skip shares already listed rather than list them twice. In SelectFolder, an exception partway through the walk, such as a path with no drive letter, probably leaves the event-suppression state wrong. Wrapping the walk in a try, so the flag is always put back, fixes that. How the flag is restored on the failure path still needs a look.

The test should collapse and expand the computer node, fetch the new drive node, and assert it is the same instance the lookup returns. It should then call SelectFolder("/tmp") and expect it to throw. After that, setting SelectedNode must still raise SelectedFolderChanged with "/tmp".